When options are saved, the marker is updated straight from the in-memory appearance before anything is written, so what it shows is not guaranteed to match what was actually stored. Saving should persist the settings first and then apply the stored settings to the marker. Separately, every repaint of the preview border creates a pen that is never released, leaking drawing resources.

Right now SaveOptions copies the controls into PickerAppearance, calls UpdateTargetPicker to push that appearance onto the marker, and only then calls PickerAppearance.SaveTo(storage). The marker is driven by the in-memory object, not by what lands in storage, so any difference in how values are written and read back goes unnoticed until a later load. I want storage to be the source of truth: keep UpdatePickerAppearance first so unflushed edits are still captured, save, and then call SetupPickerOptions(storage) so the marker is configured from the saved settings, exactly as it would be on a fresh load. I need to check that SetupPickerOptions reads everything SaveTo writes and does not disturb page state. The summary comment must also say save comes before apply. A test should edit a control without firing its change event, save, and confirm both the storage and the marker carry the new value.

In the preview painting, the border Pen is created on every paint and never disposed. Wrapping it in a using block around DrawRectangle releases it each time without changing what is drawn.